The footprint reader uses misleading local names, and they make the bounds maths hard to follow. The rotated offsets are called axisA and axisHalf, though they are simply the root's local X and Z. The second corner returned by the box helpers is called min, though it is not a minimum. The StructureFootprint found among the root's children is called ancestor. The example comment near the yaw setup also uses the old names. I want names that say what each value is, so the next person can read the projection and the bounds logic without reverse-engineering it. Behaviour must not change.

The reader takes the root's position and yaw and builds cos and sin of minus the yaw. For each collider or renderer, TryLocalBox or TryRendererLocalBox hands back two local corners. Accumulate then moves them into world space, takes the offset from the origin, and rotates that offset into the root's frame. The two rotated components feed minX/maxX and minZ/maxZ. World Y goes straight into minY/maxY, because yaw only turns about Y. The maths is right. The names are the trouble: the two rotated components are axisA and axisHalf, and a comment has to explain that these are really local X and local Z.

The worst name is the out parameter called min at both call sites. It sits next to local0, and a reader would assume it is already the smaller corner and that Accumulate might trust that. It is only the second corner of the box. I don't know from these call sites whether TryLocalBox orders the pair, so the name claims more than anyone can check here. Calling the pair local0 and local1 says exactly that: two corners, order unknown. That matches how Accumulate handles them anyway, by folding every projected point into running min/max values. In the same way, ancestor is wrong for the result of GetComponentInChildren. It searches the root and its children, including inactive ones, not its parents. I'll call it structureFootprint, after the type it holds.

I could fold the rotation into a small helper, or feed the min/max fields directly. But this is a naming cleanup, and adding structure would make it harder to confirm that behaviour hasn't moved. Renaming the locals to localX and localZ also lets the explaining comment shrink to one line. The comment by the yaw setup gives the worked example of yaw 90: a corner 1 m along world −Z lands at localX = 1, localZ = 0. That example has to use the new names too, or it will point at variables that no longer exist.

Everything else stays as it is: the comparisons, the order of the updates, Y staying in world space, the null checks and the fallback from FootprintCollider to footprint.GetComponent<BoxCollider>(). Each local has to be renamed at every use. The out variable appears at both call sites and in the arguments passed to Accumulate, and a missed occurrence would fail to compile rather than misbehave silently. The collider and renderer branches each declare their own local0 and local1 inside their loops, so there is no clash between them. The same kind of cleanup seems to be happening elsewhere, such as the startX/startZ and row renames, but I only need to keep this file consistent with itself.

A test should pin down that results match before and after. The clearest case is a root at yaw 90 with one box whose corner sits 1 m along world −Z. It should come out at localX 1 and localZ 0, which is the comment's own example, and the Y range should be unchanged. A second case should pass the corners in reversed order and get the same bounds. That confirms local1 does not need to be the smaller corner. A root with no StructureFootprint child should still return null.